The interstitial ad's load-failure handler decides whether a failure belongs to it by checking whether the error text happens to mention its unit id, so genuine failures are often missed and no reload follows. Also, an ad can still appear loaded while the network is down. Both should be fixed so interstitials recover reliably.

OnMoPubFailedEvent receives both the failing adUnitid and an errorMsg, but beyond the analytics call it only acts when errorMsg.Contains(adUnitid) holds. That assumes the SDK's error text embeds the unit id. If the message does not contain it, the failure is silently ignored, so the auto-load path guarded by HwAdsCtrl.AutoLoadAd never runs. The fix is to compare the reported id directly with this component's own field, this.adUnitid. The parameter shadows the field, so the this qualifier is required. I'm leaving the GA_IntertRequestFailed analytics call where it is, ahead of the check, so every failure event is still counted as before.

In the reachability branch, when the network is NotReachable the code logs and calls WhetherNetworkIsConnect, but IsLoaded keeps whatever value it had before. I'll set IsLoaded to false there so callers don't treat a stale ad as showable. A test should check two things: a failure event carrying this unit's id triggers a reload even when the message omits the id, and a failure for another unit id is ignored.